The scrolling list's positioning goes wrong in two places. First, after the first active entry is found, the walk to later entries ignores the checkActiveSelfElements setting and looks only at activeInHierarchy, so it can count a different set of entries. Second, refreshing the scroll bar with the default index of -1 jumps it to a bogus position instead of keeping the entry currently shown. Both should respect the list's settings and current state.

In the loop that walks active entries, the first entry is chosen using checkActiveSelfElements. Every later call to FindFirstActiveEntryIndex(firstActiveIndex + 1) leaves that argument out, and the comment says it then checks only activeInHierarchy. If the list is set to check activeSelf, the first element and the rest are picked by different rules. That gives an inconsistent spacing or layout pass. The fix is to pass checkActiveSelfElements through to the later calls. The loop still ends when the search returns -1 at the end of the list.

In the refresh method, the scroll bar value comes from CalculateScrollPercentage(index). The default index is -1, which asks for the position of a negative first slot. Adding a -1 check would only cover the default case, so I'll compute the value from GetActiveIndexFromIndex(ShownEntry) instead. That keeps the scroll bar on the current shown entry. I still need to check that ShownEntry is set correctly when a non-default index is passed, probably earlier in the same method. A test should cover a list with activeSelf-only-hidden entries and a refresh with no index, confirming the scroll value is unchanged.